The Unity container setup in VBECS.Domain.Helpers still registers the migration service, even though that service is no longer wanted in the domain's dependency graph. The container configuration should stop wiring it up, so that resolving dependencies no longer pulls migration functionality in.

Right now the registration helper maps IMigrationService to MigrationService with a HierarchicalLifetimeManager. It sits next to the VistALink, VBECS authentication and VistA authentication registrations, which use the same lifetime manager. Since the migration service is being retired from this setup, I only delete that one RegisterType call. The other service registrations stay, and so do the named IHandles handler registrations with PerResolveLifetimeManager, such as ServiceEndPointChangedHandler and UserInitialsChangedHandler.

The risk is that something still resolves IMigrationService or takes it as a constructor dependency. Unity cannot build an unregistered interface, so that would now fail at resolve time rather than at compile time. I still need to search the solution for consumers of IMigrationService. A test should build the container and resolve the remaining registered services and the named IHandles handlers, confirming that nothing still depends on the migration service.